The personal-info screen (ThongTinCaNhanVC) still refers to the older loading component and imports the AppLog namespace. The loading view now goes by a different name, so this screen no longer matches the rest of the client and probably stops the build. It needs to use the current loading view again, so that the spinner appears while a password change is pending and disappears when the server replies.

Today ThongTinCaNhanVC reaches the loading component in three places, each through GetComponent<PelviRexLoading>(). The first is in setup, where goLoading is parented under this screen and hidden straight away. The second is in the plugin handler: any UpdateUserInforPlugin reply hides it, whatever "p" carries, including the "0" default when it is missing. The third is in the password-change path, which shows it just before sending PelviRexBussinessMessage.changePass. The loading component is now PelviRexLoadView, with the same showLoading and hiddenLoading calls. If the old type is gone this file does not compile. If it does compile, GetComponent would return null and every one of those calls would throw. The `using AppLog;` also looks unused here, and that namespace probably no longer resolves, so I am dropping it.

The direct fix is to point all three calls at PelviRexLoadView and change nothing else in the flow. I considered keeping a thin PelviRexLoading shim so that callers don't need to change, but that leaves two names for one component. It is cleaner to update the callers. Other screens that still use the old name need a project-wide search. A test of the password flow should pin down two things: the loading view shows while the request is outstanding, and it is hidden again once the UpdateUserInforPlugin reply arrives, so that a reply never leaves the spinner stuck.